The gift notification in chat never appears. When a gift is pending, the view's count badge, count text and expiry countdown are updated, but the view itself stays hidden. Players cannot see or claim incoming gifts before they expire. It should show whenever a gift is waiting.

On reset, the code stops the shake and the timer, fetches the current gift with m_Chat.Chat.GetCurGiftInfo(), hides the view with SetVisible(false, false), and then calls UpdateInfo. When a gift is pending, UpdateInfo sets showCount (the badge appears only when temCount is above 1) and countTxt. It then calls SetVisible(false, false) again, so the view is hidden on every path. After that it fills timeTxt from Indate() and handles the shake in the last 10 seconds. All that work happens on a view nobody can see. The comment at the reset site even says UpdateInfo hides it unconditionally.

The fix is for UpdateInfo to call SetVisible(true, false) in the gift-present branch. The reset path keeps its hide-first behaviour, so when no gift is pending the view stays hidden. I also update that comment to match. I still need to check that the no-gift path in UpdateInfo never reaches the show call. A test should check three cases: the view is visible with a pending gift, the badge appears only above one gift, and the view stays hidden when there is no gift.